FindBy on the contact-directory configuration repository builds its optional WHERE clause by hand: a condition list, a value list and a numbered "@p" parameter for each populated field (Id, BookId, Code, Name). Several other repositories repeat the same boilerplate with small differences in style. I want all of them to build these optional filters in one consistent way. The behaviour must not change: populated fields filter, an empty probe returns every row, ordering is unchanged.

Today FindBy checks each field separately. It adds "Id = @pN" when Id is above 0, does the same for BookId, and adds Code and Name when they are not null or empty. Each value is pushed onto Values, and N is taken from Values.Count. If any condition exists, the conditions are joined with AND after a WHERE. The schedule activity type, message and file-attach repositories each carry their own copy of this logic. The message one already uses "WHERE TRUE" plus a private Criterion helper. The duplication is the only problem. There is no bug to fix.

I'll move the logic into a shared CLS_DataAccess.Where that takes a column-to-value dictionary and the Values list, and returns " AND col = @pN" fragments for the entries that are set. Each caller then starts from " WHERE TRUE". That matches the message repository's existing form, so the dialect probably accepts it, though I should confirm for this connection. I prefer this over promoting Criterion, because callers then list their filters as data rather than repeating an If for every field. The helper has to treat 0 and null or empty strings as "not set". Old code ignored negative ids, so I pass Math.Max(Id, 0) to keep that. Parameter names come from Values.Count at the moment each value is added, so numbering stays consistent whatever order the dictionary enumerates in.

Tests should cover several cases. An empty probe returns all rows ordered by Code. Each field filters on its own, and combined fields AND together. A negative Id or BookId behaves like an unset one. Whitespace-only Code is still used as a filter, as it is now.